Tests that count the Hexcaster's damage or the kills it makes are flaky, because his shots can land chance crits. The eldritch blast test switches crits off by hand mid-setup. Crits should be off for the whole test suite, so every damage-counting test stays deterministic.

At the moment the eldritch blast test runs its setup, then sets Program.Player().baseCrit to 0 and calls RecalculateStats before it presses Secondary. That guards only this one test. Any other test that reads damage numbers or counts kills can still roll a crit and fail now and then. The shared fixture that loads the game (Program.Load) is a better place for it. There I can zero baseCrit once on the CharacterBody of the Hexcaster body prefab, and every spawned player then starts with no crit chance. No per-test RecalculateStats is needed.

With that in place, the manual override in this test is redundant. I fold the press Secondary and wait steps back into the single Player.Do call. The assertions stay as they are: target 1 is hexed, target 2 is not, and the direct hit deals the full 320%. These now depend on the fixture, so it is worth checking that the prefab change runs before any test spawns a player. It is also worth checking that no test relies on crits happening.